In the import dialog there is no way to remove a saved group mapping from the "liImportGruppen" list once it has been stored. Stale or wrong mappings stay in the ImportFields table and keep being applied on later imports. Users need to delete a single mapping straight from the list, with a clear warning before anything is removed. Afterwards the mapping must be gone both from the list and from the stored import fields.

Right now the import dialog fills liImportGruppen with the saved mappings. In the test scenario these are an "Ort" mapping and the newly created "Adressgruppen"/"RNZH" → "Region Zürich (gr)" one, so the list holds two entries and ImportFields holds two rows. Clicking an entry (liImportGruppen_Click) copies its values into coImpExcel, coImpExFeldInhalt and teImpImpress. Nothing removes an entry, though, so the only outcome today is that both rows stay in the table.

I want deletion to be deliberate and hard to trigger by accident. A plain click already means "load this mapping into the fields", and a Delete key would need focus handling, so I am tying deletion to Shift+Ctrl with a left mouse-down on the list, handled in liImportGruppen_MouseDown. The handler checks the live modifier state, which is probably Control.ModifierKeys, and not anything carried in the event args. For that reason the test has to hold the keys down for real with xdotool and release them in a Finally block, so a failed assertion does not leave them stuck for the tests that follow. The handler shows a warning starting "Vorsicht: Löschvorgang" and deletes only if the answer is Yes. It then removes the row from ImportFields and refreshes the list. I still need to look at whether "No" leaves everything alone and what happens when nothing is selected.

The test should pin down that the click fills the three fields with the mapping's values. It should check that exactly one warning is shown, that only "Ort" is left in the list, and that group_concat(ExcelField) over ImportFields comes back as "Thun". That last check shows the right row was deleted and not just any row.